The data loader does not build against the current database library or fit into the project. It still lives in the old `Xuser.Class` namespace while the rest of the application now uses `Jalranex`. It also tests driver values that the library's driver enumeration no longer offers. So SQLite and MSSQL connections get no parameterised WHERE clause for updates, deletes and timestamp filters.

Separately, when a fixed-width import line is split into fields, some columns do not advance the read position. Every field after them is read from the wrong offset. Imports should compile, run on MySQL, SQLite and MSSQL, and parse each line correctly.

`DataLoader` sits in `Xuser.Class`. The forms and the other class files now use `Jalranex.Class` and `Jalranex.Forms`. The designer already refers to `Jalranex.Class.DataGridViewProgressColumn`. I rename the namespace so `DataLoader` is found alongside the rest of the project.

In three places the code builds a WHERE clause from the key fields, and in one of them from the timestamp fields too. It picks the placeholder style by checking `GlobalQDB.Driver` against `QDB.DRIVERS.MYSQL` or `QDB.DRIVERS.POSTGRESQL`. MySQL gets `?name`; the other branch gets `@name` in lower case. The driver enumeration we build against now offers `MYSQL5`, `SQLITE3` and `MSSQL`, so the old names probably no longer resolve.

MySQL maps straight to `MYSQL5`. SQLite and MSSQL both take `@`-prefixed named parameters, so they share the second branch. I keep the two separate ifs rather than introducing an else. That keeps the existing shape, where an unknown driver appends only the " AND " joiner with no condition. That is worth knowing, but it is outside this task. The sites are:
- the update/insert key match,
- the delete,
- the key block of the timestamp-filtered query,
- the timestamp block, which uses `<=` instead of `=`.

All four must change together. A missed one would leave a placeholder style that does not match the parameters added to `p`. Elsewhere, the def-handling class gets a SQLite branch using `pragma table_info`, so the loader's SQLite path will actually be exercised now.

The parsing bug is in the routine that turns a fixed-width line into parameters. For each def row it reads `line.Substring(start, dr.length)` and adds a value by `dr.tipo`. `start += dr.length` sits inside the enclosing block, so it runs only when that block is entered. Any field the block skips leaves `start` unchanged, and every later field is read from a shifted offset. That silently corrupts values rather than failing. I move the increment after the block so it runs once per def row whatever happens inside. It must not run twice for fields that are processed, so it belongs only in the outer loop body.

A test should feed a line with a known layout where one column is not handled by the inner block, then check that the following numeric and text columns hold the right values. Another should check the WHERE text per driver:
- `field=?field` or `field<=?field` under `MYSQL5`,
- `field=@field` with a lower-cased name under `SQLITE3` and `MSSQL`,
- " AND " placed correctly across several key and timestamp fields.